The hash-code method for types copies its parameter into a redundant local `mt` and then uses that alias everywhere. This is noise that makes the code harder to read. It should use `obj` directly, and hashing behaviour must stay exactly the same. Similar needless temporaries elsewhere in the core should be cleaned up too.

The GetHashCode for types returns 0 when the argument is null. It then copies obj into `var mt = obj` and switches on mt.TypeKind. Type variables hash to 1, named types hash their Name, and composites fold member hashes with 17 and 31. Unknown kinds throw NotSupportedException. The alias has the same static type as obj, so it adds nothing. I'll replace every use of mt with obj. That covers the switch, the two casts and the exception message. The results are identical, including the recursive GetHashCode(member) call and the message text.

The sibling comparer uses the same alias pattern, so I'll apply the same edit there. In that comparer a type variable throws ArgumentException rather than returning 1, and that stays as is. While I'm at it, I'll drop other single-use temporaries and casts that are probably redundant. One is the `(MetaType)composite` cast, which needs a check that MakeComposite's return type already fits the lambda. Nothing behavioural should change, so the existing tests on hash equality for named, composite and nested types should still pass unchanged.